When the tactical pause menu is taken out of the scene tree and later added back, its controls stop working. Resume, reset, sandbox, hot-swap, ground mode, siege, display mode and quit do nothing. The invert-pitch, sensitivity and deadzone controls no longer apply. The settings tabs have the same problem. The menu should respond normally every time it returns to the tree.

Today `_ExitTree` calls `UnhookSignals()`, which unsubscribes the stored delegates (`_resumeHandler`, `_quitHandler`, `_deadzoneHandler` and the rest) from their buttons, check box and sliders. Nothing ever subscribes them again. The controls themselves stay alive as children, so a node that leaves the tree and comes back has working controls with no listeners. Detaching on exit is right, because the buttons should not call into a node that is out of the tree. What is missing is the matching reattach. I am not moving the subscriptions wholesale into `_EnterTree`. The first entry already gets its wiring from the existing setup, and subscribing again there would fire every handler twice. So I track a bool that `_ExitTree` sets after unhooking. `_EnterTree` reattaches only when that bool is true, after clearing it. I keep the same null checks as the unhook path, because a node can exit before `_Ready` has built its controls. In that case nothing is attached and nothing should be.

The settings tabs (keybindings, audio, accessibility, graphics, display) follow the same detach-on-exit pattern, so each one gets the same guarded reattach. A test should remove the menu from the tree, add it back, and check that each control fires its handler exactly once. It should also check that a second remove-and-add cycle does not stack extra subscriptions.